The Sicredi 400-column remittance file imports the namespaces `Zalneren.Component.Boleto.Zalneren.Enum` and `Zalneren.Component.Boleto.Zalneren.Util`, which probably no longer resolve or are unused after the namespace reorganization. The project should build cleanly, with each file importing only what it really uses.

The Sicredi remittance file sits in the `Bancos.Sicredi.Remessa.Modelo400` area. It brings in `Zalneren.Enum` and `Zalneren.Util` alongside the Abstract, Dto, Dto.Remessa and Infra.Extensions usings and the Header/Detalhe aliases. Elsewhere in this reorganization, similar stale imports are being dropped: `Enumerador`, `Util`, `Helpers.Util`, `Utils` and `Infra.Componente` in the Caixa Modelo240 and other files. The Bradesco types are being moved under `Zalneren.Component.Boleto.Zalneren`. So these two directives probably point at namespaces that are empty, gone or simply unused here. Either way they need to go.

I'll remove only those two lines and keep the rest, including the aliases. Before that, I still need to check that nothing in the file refers to an enum or helper that only those namespaces provide. If something does, I should point it at its real namespace instead of dropping it. The test is simply that the project compiles and the Sicredi remittance output stays the same.